Several local names in the RepInfoDisplay drawing code, and in nearby client code, are hard to read. One parameter is named `Font`, which collides with the type name and with any inherited `Font` property. Others carry leftover suffixes or vague prefixes, such as `layoutRect2` and `region2`. Without changing any behaviour, these names should be made clear and conventional so the text-measuring and line-breaking code is easier to follow and safer to edit.

In `DrawColorfulText` the parameter is called `Font`, capitalised. Inside the method that name shadows whatever `Font` would otherwise mean there. A reader of the `g.DrawString` call cannot easily tell whether the argument or some other `Font` is being used. Renaming the parameter to `font` follows normal parameter casing and removes the doubt. The method keeps its behaviour: it joins the segments' text and draws it in black, dropping the colours. That behaviour is outside the scope of this cleanup.

Further down, the measuring code builds a very wide rectangle, `layoutRect2`, so that `MeasureCharacterRanges` does not wrap. It measures in batches of 32 ranges, then disposes each returned region as it reads the bounds through `region2`. The "2" suffixes point to siblings that probably no longer exist, and they say nothing about what the values do. I'll call them `measureRect` and `region`. Before picking `region`, I need to check that no other `region` is in scope in that method, or the compiler will reject the shadowing. The `using` that disposes each region stays as it is.

The same kind of cleanup applies in the other files. The field `f` in the action-types panel becomes `actionTypesForm`. In the splash code, the `iTempInt` temporary and one `sTemp` get names that say what they hold, and the other `sTemp` is returned directly. Because these are renames and removals that change no behaviour, no test should see a difference. Measured line breaks and drawn output have to stay exactly as they are, and a build is the main check.